Saving an existing equipment status (and other HR masters) overwrites who created the record with whoever is editing, and never refreshes the last-modified time. Audit fields should keep the original creator and record when each update happened.

In the create-or-update method for HREquipmentStatus, the insert branch stamps CreatedDate and LastModifyDate with currentTime. CreateUser, however, is copied from the input on every save, together with LastModifyUser. So an update replaces the original creator with whatever the caller sends, while LastModifyDate stays at the insert time. The audit columns are inverted: the field that should be fixed after insert moves, and the one that should move stays put.

The fix is to swap the two assignments. CreateUser moves into the insert branch beside CreatedDate, and LastModifyDate moves into the shared block beside LastModifyUser so it is refreshed on both insert and update. I'm not ignoring CreateUser on updates elsewhere, because keeping the rule inside this method fits how CreatedDate is already handled. The same pattern probably appears in the employee, leave type, organization, payroll, bank, public holiday and leave job request logic, so I'm fixing those too. The comments describing the old behavior must go. A test should update an existing record with a different CreateUser, then check that the stored CreateUser and CreatedDate stay the same and that LastModifyDate advances.